In the design example, choosing a non-control component from the components drop-down does nothing under Mono. The property grid stays on the old object, and the verbs menu shows the wrong designer's verbs. The grid and the verbs should follow whatever component the user picks, so the example works the same on Mono as on .NET.

Today the combo box's SelectedIndexChanged handler only calls selection.SetSelectedComponents with the chosen component. The grid is updated indirectly, through the SelectionChanged handler that copies selection.PrimarySelection into grid.SelectedObject. The verbs property also reads PrimarySelection to find the designer. Under Mono the selection service apparently accepts only controls. So when a plain component is chosen, the selection does not change, the grid is never updated, and the verbs come from a stale designer.

I'll replace the anonymous delegate with a named handler. It looks up the component at SelectedIndex + 1 in Host.Container.Components, as before. It then sets grid.SelectedObject directly and calls SetSelectedComponents only when the component is a Control, so controls still get highlighted on the surface. The verbs getter should then read grid.SelectedObject, not PrimarySelection, so it matches what the grid shows. I'm keeping the SelectionChanged hookup so that clicking on the surface still drives the grid. A test should check that picking a non-control component updates the grid and offers that component's designer verbs, and that picking a control still selects it on the surface.